Encrypted stats cannot be read back. When a NoStat component is marked as encrypted, the text stored in PlayerPrefs does not depend on the value. It comes from the key, the current month and only the first character of the value. Negative numbers and empty values throw, and floats lose their decimal point. Loading ignores the encrypted flag entirely, and bool stats are never saved encrypted. Encrypted int, float, string and bool stats should survive a restart with their exact values, including negatives and decimals, while still being stored as numbers rather than as plain text.

SaveEncryption builds its number array from the UTF-8 bytes of key + keys[DateTime.Now.Month] + keys[Int32.Parse("" + value[0])]. Apart from its first character, the value never reaches the output. Month picks one entry of keys, so the stored bytes change from month to month. value[0] must be a digit: an empty value throws IndexOutOfRange, and a leading '-' throws FormatException. SetFloat also strips the decimal point, so 1.5 becomes "15". Nothing reads the data back either. The NoStat components' Awake methods call PlayerPrefs.GetInt, GetFloat and GetString directly, and NoStatBool's setter always uses PlayerPrefs.SetInt, even when mIsEncrypted is set.

The root cause is that the stored bytes are not derived from the value. I want each stored number to come from one byte of value's UTF-8 text, changed only in a way that can be undone without the clock or anything else outside the key material. The loop that follows already offsets each number using keys, and I keep it. The reader then only has to split on "|", parse each number, subtract the byte sum of keys[i % keys.Length] and decode the bytes as UTF-8. Before I rely on that, I still need to check that the save loop really adds exactly that sum at each index. The month-based key looks like it was meant as extra variation, but any input that the reader cannot reconstruct makes round-tripping impossible, so it has to go rather than be carried along.

I also stop stripping the decimal point in SetFloat. Once the whole text is stored, "-1.5" survives as it is and float.Parse can read it. I considered keeping a numeric encoding per type, but storing the text form keeps all three cases identical and puts parsing in the typed getters. I'll add a text-returning LoadEncryption that gives back the caller's default when nothing is stored. GetInt, GetFloat and GetString are thin wrappers around it, so the components can use the same signatures they already use with PlayerPrefs.

Edge cases need care. The cast back to byte assumes the subtraction lands in 0–255, which holds as long as the saver added exactly the same sum. Float formatting and parsing both probably use the current culture, so they should agree on one machine. An empty string encodes to no numbers and stores empty text, which the reader cannot tell apart from "nothing stored", so it returns the default. A single-byte value such as a bool's "1" gives a single number with no separator, so any check on the stored format must accept one number as well as several.

Other files have to change too. NoStatInt, NoStatFloat and NoStatString should branch on mIsEncrypted in Awake and read through the new getters. NoStatBool should both save through NoEncryption.SetInt and load through NoEncryption.GetInt when encrypted, so the bool stat also round-trips. I'll leave the unencrypted paths on PlayerPrefs unchanged.

The test should set a bool, a negative int (-7), a negative float (-1.5) and a string starting with a digit ("7up"). It should assert that every stored key matches digits joined by "|", with a single number allowed. Then it resets the engine, rebuilds the stats with encryption on, and checks that each component reloads exactly the value that was written. The old code could not pass this: negatives threw, and the stored text never held the value.